Some local variables in the Aramis forms use an underscore prefix, which by the project's convention marks class fields. This happens in the UM-SA correspondence control and report generation code, and also in the ARCAnH import handling. Examples are `_srvCorrespondanceumsac` and `_ctrlSrv`. Because of the prefix, a reader can't tell at a glance whether a name is method-local or shared state like `_dsControl` or `_repTrav`. These locals should follow the normal local naming style, and behaviour must stay exactly the same.

In the UM-SA control path, the method creates a `F01_CorrespUMSACSrv` and holds it in `_srvCorrespondanceumsac`. It sets `Idfichier` and `Nomfichier`, runs `ControleListSA` on `lstsasSSR` into `_dsControl`, and then calls `GenererCSVStandard`. In the report code, a `ControlerSrv` held in `_ctrlSrv` calls `AjouterRapportDsControl(ref _dsControl, rapportSAC)`. Both of these are locals declared with a type inside the method. Their underscore makes them look like the fields around them: `_dsControl`, `_repTrav`, `_nbErreurBloquant`, `_nbErreurnonBloquant`. That is misleading, because they live only for one call.

The fix is a pure rename to `srvCorrespondanceumsac` and `ctrlSrv`. I apply the same rule to `_srvImport` in the ARCAnH import, which becomes `srvImport`. I'm not promoting these services to fields or reusing one instance. That would change their lifetime and could carry `Idfichier` or `Nomfichier` state from one run to the next. The intent is only to make the names honest.

The underscore names that really are fields stay unchanged. I check that no class field with the new names already exists, since a field of that name would be shadowed or could create ambiguity. I also check that every use of each local inside its method gets renamed, so nothing still points at the old identifier. A compile is the real check here. Any behaviour test only needs to confirm the CSV synthesis and the report output come out as before.